The invoice XML export produces wrong output in three ways. First, each transaction row is marked credit or debit by the sign of its whole invoice group's sum, not by its own amount, so a negative line in a positive group lands on the wrong side and gets the wrong GL account. Second, when a group gets a balancing line, the next group's first transaction can reuse that line's transaction ID, which gives duplicate IDs. Third, dates take their separator from the machine's culture. Each row should follow its own sign, IDs should be unique, and dates should always use slashes.

Right now, inside the per-group loop, every transaction gets `IsCredit = IsCreditInvoiceGroup(invoiceGroup)`. The rows for the null group get `IsCreditInvoiceGroup(invoiceGroupNull)`. `ApplyGLAccount` then reads `IsCredit.Value` to choose the account. So a row whose amount goes against the group total is put on the group's side and gets the wrong account. The fix is to set the side from the row itself: `(transaction.Dollars ?? 0) < 0`. A missing amount counts as zero and becomes a debit, and so does an exact zero, because the test is strictly less than zero. The assignment has to come before `ApplyGLAccount`, as it does now. I'll do the same in both loops so grouped and ungrouped rows behave alike.

The ID problem comes from `ApplyReverseTransaction(xmlLines, invoiceGroup, invoice, transactionID)`. By then the counter points past the group's last row, and the balancing line takes that value. But the counter is passed by value, so the caller's `transactionID` never moves, and the next group's first `ApplyTransactionID` hands out the same number. Changing the signature to `ref` would be the obvious route. Instead I'll advance the counter in the caller, and only when a balancing line is actually written. I'll use the same condition I expect the method uses internally: a GL account exists for the opposite side of the group, `GetGLAccountForDebitCredit(invoice, !IsCreditInvoiceGroup(invoiceGroup)) != null`. I still need to check inside `ApplyReverseTransaction` that this really is its condition for writing the line. If the two ever drift apart, IDs will skip or repeat again. The group-level side still decides the balancing line, which fits, since that line offsets the group sum.

`ToXMLDate` formats with "M/d/yyyy" under the current culture. There the "/" is the culture's date separator, so on a machine that uses dots or dashes the output changes. Passing `CultureInfo.InvariantCulture` pins it to a slash while keeping the unpadded month and day. That needs a `System.Globalization` using, and the comments on all three spots should be updated to match.

Tests should cover these cases. A group with mixed-sign rows should have each row's `IsCredit` and GL account follow its own sign. Null and zero amounts should come out as debits. Two consecutive groups that both produce balancing lines should have unique, consecutive transaction IDs, while a group with no balancing line should not skip a number. A date like March 5 should format as 3/5/2024 under a culture whose separator is not a slash.